When a DesignSegment is mapped from EF, each of its format arguments also gets mapped into a separate, freshly built segment by the argument's own AfterMap. That is wasted work, and it can clash with the back-reference the segment map sets. Arguments mapped as part of a segment should skip the self-linking step.

The AfterMap on the EFModel.DesignSegmentFormatArgument to DataObjects map builds a DesignSegment for the argument. Its own comment says it uses the static Mapper, needs a DesignSegment map, and creates a new segment each call. The DesignSegment map loops over src.DesignSegmentFormatArguments and maps each one with Mapper.Map. So every child runs that AfterMap and builds a throwaway segment, which the parent then overwrites when it sets formatArg.DesignSegment = dest. That is probably also where any recursion or extra load comes from.

AfterMap has no way to see its caller, so I'll pass a marker through the resolution context's Items. I'll add an internal constant key, have the segment map set it in the Map call's options, and return early from AfterMap when context.Items contains it. Mapping an argument on its own still links it as before. A test should pin down both paths: through a segment, each argument's DesignSegment is the same object as the parent; mapped alone, the argument still gets a segment.